In ExchangeWindow, the OK button's click handler is named onModifyExchangeNum, but it submits the redemption code typed into the input. The name misleads anyone reading or extending the window. Rename it to say what it does, with no change in behaviour.

In OnStart, the AnchorCenter/BtnOk button's onClick is bound to onModifyExchangeNum. That handler first checks _input.value with Utils.IsNullOrWhiteSpace before going on with the exchange. Nothing about it "modifies a number": the player types a code and presses OK to redeem it. The name probably dates from an earlier idea of the window and now misdescribes the flow. I am renaming it to onSubmitExchangeCode and updating the single Register binding in OnStart in the same edit. The method is private, so any other caller would have to be inside this class, and a quick search of the class covers that.

This is part of a naming cleanup alongside the StarRewardWindow and StarRewardItem renames. The method body stays untouched, including the empty-input check. I would not touch other names like _lable, since that can wait for a separate pass. There is no behaviour to pin with a new test. A check that pressing BtnOk with blank input still takes the whitespace branch, and with a code still submits, is enough.